When an ODS spreadsheet is converted to XLSX, a percentage or currency cell whose office:value is written in exponent form, such as "1E+020" or "5E-01", is turned into a text cell. XPath's number() cannot read that form, so the cell loses its numeric value in Excel. Float, percentage and currency cells should keep their office:value as a number whatever its notation. Plain text that only looks like "1E+2" should stay text.

Today, for a non-shared-string cell, the code takes office:value when the attribute exists and falls back to the cell text otherwise. It then sets type to "str" whenever XsltConvert.ToDouble of that string is NaN. That test comes from XPath number(), which does not accept exponent notation. So a currency value of "1E+020" fails it and gets written as a string, even though ODF defines office:value of a float, percentage or currency as a number. The fix is to skip the NaN test when the attribute is present and the value-type is one of those three. The parse test still applies to text fallbacks and to other value types. I considered replacing ToDouble with a culture-invariant double parse that accepts exponents. That would change behaviour for text that merely reads as a number, so text "1E+2" would become a number, which we don't want. I will add a small IsNumberValueType helper and update the doc comment to say "float" rather than "number".

The helper is worth sharing, because the revision-log writer needs the same check to keep an old float value as an n cell in oc. The number-format writer is being extended separately for scientific formats. Tests should cover a percentage "5E-01" and a currency "1E+020" staying numeric with their original value strings, and a typeless "1E+2" ending up as a shared string.